The FinOn scan page query still requires a client path and a batch file path. That gets in the way of callers that only have a tax number. Both paths should be optional and default to empty. Also, once a booking file is written, it should go onto the VALNENEX batch instead of the BMD batch, so the files end up in the right place.

Right now finon_Abfrage_scanPage takes StNr, KlPfad and bmd5_StapelDateiPfad as required Object parameters, with only direct and bmd5_klient_autobuchen optional. Every caller has to supply both paths even when it just wants the scan. The fix is to make KlPfad and bmd5_StapelDateiPfad optional with "" as the default. VB needs every parameter after the first optional one to be optional too, and direct and bmd5_klient_autobuchen already are, so existing positional calls keep compiling. With empty paths, csv_Kl_Pfad and bmd5_Pfad turn into "\" plus the file name. I should check whether that branch can run in that case, or whether it needs a guard.

Where the booking file gets registered, the code calls addBMDStapel(bmd5_Pfad). I'll switch it to addVALNENEXStapel with the same argument. I still need to confirm that addVALNENEXStapel exists with a compatible signature and that nothing else still expects the BMD batch here. A test should check that a call with only StNr compiles and runs, and that the registered path ends up in the VALNENEX batch.